When a runtime request sends a JSON body, string values that look like dates, such as "2024-06-01T10:00:00" or ones with an offset like "+07:00", do not reach the prompt exactly as sent. Parameters and chat history content should keep every such string character for character, because prompts and datasource queries depend on the caller's exact text.

The request parser turns the JSON body into `Parameters` and `ChatHistory` entries. My guess is that the JSON reader recognises ISO-looking strings and turns them into date values while it reads. When those values are written back out as text, they probably come back in another format, or with the offset shifted to local time. That would change both a plain "2024-06-01T10:00:00" and one carrying "+07:00". I could reformat the values after parsing, but I cannot reliably rebuild the caller's original text that way. Turning off date recognition in the reader, so every JSON string stays a string, is the better approach. I still need to check that nothing else relies on getting date values from that reader.

The test should send a JSON body with a "from" value that has no offset, a "to" value that has one, and a history message whose content is itself a date string. It should then check that all three come back exactly as sent. Covering the nested history content matters, because that path may be read separately from the top-level parameters.